Load request screens and reports need to know which company produces the oil for a load request and which company markets it. Today there is no single way to look that up from a load request, so each caller has to work out the producer's well on its own. Centralize both lookups.

The finder extensions already resolve tanks, meters, wells and companies by key, but nothing ties a LoadRequestModel to its producer or marketer. The producer has to be reached through the well. A load request can point at a tank, a meter, or name a well directly, so I resolve the well in that order: the tank's WellId, then the meter's WellId, then model.WellId. From that well I take its CompanyId and look up the company. The marketer is simpler, because it is just the company keyed by MarketingCompanyId. Keeping both as IFinder extensions matches the pattern already in this class, so callers stay consistent.

A null model returns null, and every lookup uses null-propagation. A missing tank or meter falls through to the next source, and a missing well gives null, not an exception. This probably relies on the GetXByKey methods tolerating null keys, which I still need to check. The callers that currently compute this inline should switch to these helpers. Tests should cover these cases:
- tank takes precedence over meter and model.WellId
- meter is used when there is no tank
- the direct WellId is the fallback
- null results come back for a null model and for an unresolvable well